When the key and data produced by DESCryptHelper are decrypted with the wrong RSA private key, the failure is not dependable: it can yield meaningless key bytes instead of raising an error. Decrypting with a non-matching key should always fail with an error, while encrypt and decrypt with a matching key pair must still round-trip. The helper's summary should say which padding it uses and how a wrong key behaves.

Today the encrypt method packs the 8-byte DES key and 8-byte IV into a 16-byte block and encrypts it with rsa.Encrypt(keyIV, false), which is PKCS#1 v1.5 padding. The decrypt method unwraps it with rsa.Decrypt(..., false) and splits it back into key and IV. With that padding, a wrong private key does not reliably stop at the RSA step. It can let random bytes through as a DES key, and the fault then only shows up later as garbled data or a DES padding error. OAEP checks its padding much more strictly, so a key mismatch surfaces as an error right at rsa.Decrypt. I'm flipping the flag to true on both sides and noting the OAEP behaviour in the class summary. Encryption and decryption have to change together, otherwise nothing round-trips.

Anything already encrypted with v1.5 padding will no longer decrypt after this. Other callers or peers that wrap keys for this helper probably need the same padding, and I still have to check them. The 16-byte payload is small enough to fit OAEP's limit for typical RSA key sizes. A test should pin down two things: a round trip with a matching key pair returns the original text, and decrypting with a different key pair throws rather than returning data.